When a player misses a day, the daily reward streak starts over, but days they had already claimed may still count as claimed. The first day's reward should be claimable again and pay out, and later days should be locked, so a broken streak is a true fresh start.

The current test for a missed day, AMissedDayStartsTheStreakOver, starts from a save with nothing claimed. It checks that card 0 shows as current and card 2 is locked. It never covers the real case: a player who claimed days 0 and 1, then came back three days later. Probably the reset only rewinds the current day and leaves the claim flags in DailyRewardModel alone. The service side still needs a look to confirm where those flags live and where they should be cleared.

I will rename the test to say the streak starts over with no card claimed. Before restarting, it builds a DailyRewardModel with MaxDays set to Rewards.Length and claims days 0 and 1. It should then check that card 1, which was claimed before, now shows LockedCard just like card 2. Claiming card 0 must work and pay out, so Account.Instance.SoftCurrency should end up at 100. The old check that card 0 is the current card goes, since actually claiming it is a stronger check.